Tapping the draw deck while it still holds cards does nothing: no card is drawn to the discard. Only tapping an empty deck has any effect. A tap should draw the top card whenever the deck has cards and reset the deck when it is empty. Right now normal stock play in the game is broken.

Today OnPointerClick checks the input blocker and then requires `myBoard.ProcessMovePayload(MovePayload.ResetDrawDeck())` to succeed before it looks up the DeckDraw pile and taps its top card. The board refuses the reset while the draw deck has cards. Because of that, the && short-circuits and the top card is never tapped in exactly the case where a draw is wanted. The class summary says the same thing: the top card is tapped only if the reset succeeds. I keep the input-blocker check as the only gate. I still send the reset every time and let the board decide whether it applies. Then I tap the top card whatever the reset returned. I could check the pile count here and choose between reset and draw, but that would copy the board's "only an empty draw deck resets" rule into the input code.

The existing null check on the top card still matters. After a reset with nothing to recycle, the pile can stay empty. I also update the comments and the class summary. A test should check that one tap on a fresh deal leaves 23 cards in DeckDraw with one card in the discard, and that a tap on the emptied stock refills it.